Purchase bills and sales can still be recorded without a supplier or customer, even though every bill and invoice belongs to a card and the card's monthly registers are meant to reflect it. Bills and sales should require a card, like the rest of the card-based accounting. This file's bill tests must keep passing under that rule. Each bill needs a real supplier that has a register for the bill's month. The historical-bill case also needs a date a historical entry can plausibly have, so the tests exercise the intended behaviour rather than the missing card.

Today `NewBill` builds a bill with an event id, a date in September 2026, the payables account, a memo and one service line, but never sets `CardId`. The same holds for the item-line bill "PB0012", the October bill "PB0003" and the historical bill "PB0014". Once purchases must carry a card, every one of these inserts would fail validation before reaching what each test means to check. The sibling tests for sales, refunds and supplier settlements are being given customers and suppliers in the same way.

There is already a `Supplier(name, identifier)` helper. It creates the supplier through `ICardService`, then writes a `CardRegister` row for September 2026 straight through the `HuxleyDataContext`. Its summary says the register is kept for the bills' month. That suggests posting a bill touches the card's register for that month, so a supplier without one would probably break the insert. For this reason I would reuse the helper rather than pick any existing card. I give it an optional `month` argument. When it is passed, the register's year and month come from that date. Otherwise it stays at 2026 and September, so existing callers behave as before.

`NewBill` then gives each bill its own supplier, numbered through a static counter. The name and identifier ("SUP-B" plus the counter) stay distinct across tests, which may share a company file. Distinct identifiers avoid duplicate-card errors. The October bill overrides the card with a supplier registered for its own date, because a September register would not cover October. The item bill gets its own "Parts Supplier". The historical bill moves to 14 June 2025 and gets a supplier registered for that month. A historical entry dated inside the current period is probably rejected or meaningless once the stricter checks apply, so a date in the prior year keeps the test about historical handling.

Elsewhere, the journal transaction repository gains `HasJournalTransactionsBeforeDate`. It is probably used by the new service-side checks, but I still need to confirm exactly what rule it backs before relying on the 2025 date. The service validation itself and the other test files change alongside this one.

These tests should pin down that a bill with a supplier carrying the matching month's register inserts cleanly. The October bill must still appear in the October open-bills query. The item bill and the historical bill must keep their existing assertions.